When an image or transform animation is swapped for a different one while it is still playing, the new animation can start mid-way, because the timer carries over from the interrupted one. Without an explicit start frame, switching to a different animation should always begin at frame 0.

Without a start frame, the play routines for image and transform animations reset _imageAnimTimer or _transformAnimTimer only when animIndex differs from _previousImageAnimIndex or _previousTransformAnimIndex. The intent, per the comment, is that replaying the animation that was last stopped resumes where the timer stood. The check only looks at the previously stopped index, though. Suppose A is stopped, B is started and is still running, and then A is requested again. The index matches the previous one, so the timer is not reset, and A picks up B's elapsed time. The timer belongs to whatever is running now, not to the stopped animation.

I am adding one more reset condition: a current animation is playing (_curImageAnimIndex or _curTransformAnimIndex is not -1) and it differs from animIndex. This keeps the resume case for a stopped animation and for calling play again on the animation already running. An explicit startFrame still takes precedence. Tests should cover stop A, play B, play A: A restarts at 0. Stop A, play A should still resume.